Many WinFormGui source files pull in namespaces they never use. The leftover using directives make dependencies look larger than they are, clutter IDE warnings, and get in the way of later namespace cleanup. The unused imports should go, with no change in behaviour.

This file imports several namespaces it probably doesn't reference anymore: BrameVel.BL.Search, BrameVel.WinFormGui.Glue, BrameVel.WinFormGui.Charts and BrameVel.WinFormGui.Controls.ViewSessionForm. It keeps the Forms.ViewSessionForm, Controls, Helpers, ObjectModel and other imports it actually uses. The same stale imports show up across many forms, tool windows and controls, most likely left over from earlier refactors. So I'm doing a sweep across the project instead of fixing one file.

The risk is removing a namespace that is still needed, for example for an extension method or for a type whose name resolves only through that import. Static imports and aliases need extra care. I'll drop only the directives the compiler and IDE flag as unnecessary, and I'll leave the rest of the file alone. There's nothing new to unit-test. The check that matters is a clean build of the whole solution with no new errors or warnings, plus the existing tests passing unchanged.